Tests cannot reliably check what a phone command prints. When a command such as notify makes the phone print a status line before its "> " answer, waiting for the answer swallows that line, so a following Expect never sees it and times out. Expect should find any line printed since the last command was given.

Right now Do writes the command to standard input and then calls Next to find the first line starting with "> ". Next probably moves _read past every line it scans, so anything the command prints before its answer, like "notifications: 1" after notify, is already behind the cursor when Expect starts looking. Expect only sees what comes later, so it hangs until its timeout. I plan to note _lines.Count under the lock before sending the command, point _read at that index so Next scans only this command's output, and set _read back to the same index once the answer is found. That way Expect scans from the moment the command was sent. I take the count before writing, not after, because output lines probably arrive on another thread, and a line could land before I read the count. Moving _read back is simpler than having Next leave the cursor alone, since other callers may need Next to consume lines.

One side effect: the answer line itself comes after the cursor again. That is fine for prefixes that do not start with "> ". I also reword the Expect summary to match. A test should run push and token, then notify and broadcast, and check that Expect finds "notifications: 1" and then "notifications: 0" after each command returns "ok".